The `MakePackage` method in the editor scene handler is hard to read because of its local variable names. `url2`, `textInfo2`, `jsonText2`, `data2`, `indexTemp` and `indexTemp2` say nothing about what they hold. The numeric suffixes also suggest there should be a first version somewhere, and there isn't one. Anyone maintaining the pack-building logic has to trace the code to work out which index is the start of a pack's level files and which is the end. Please give these locals descriptive names. Behaviour must stay exactly the same.

`MakePackage` builds a path to `PackInfo.txt`, under the postfix subfolder when `DataContainer<Data.Root>.GetPostfix()` is non-empty. It returns early if the file doesn't exist, then deserializes the file into a `PackInfo`. For each pack it computes a half-open range of level file indices: the range starts where the previous pack's planned range ended and extends by `info.levelcount[i]`. It then loops `j` from the start up to, but not including, the end. The existing comment explains this well (levelcount {5, 3} gives files 1..5 and 6..8). The variable names don't back it up, though. `indexTemp`/`indexTemp2` hide which is the inclusive start and which is the exclusive end, and the `2` suffixes on the path, `FileInfo`, reader and data suggest duplicates that no longer exist.

I'm doing a pure rename. The path becomes `packInfoPath`, which matches the `levelInfoPath` already used a few lines below. The `FileInfo` becomes `textInfo`, the reader `jsonText`, and the string `data`. The range bounds become `firstLevelFile` and `endLevelFile`. I'm using "end" rather than "last" on purpose, because the loop condition is `j < endLevelFile`, so the bound is exclusive; calling it "last" would invite an off-by-one "fix". I'm also not restructuring the loop, for example into a single running counter. The comment says a missing file ends a pack early but the next pack still starts at the planned index. Any change to how the bounds advance risks breaking that, and this task is about readability only.

I need to check that none of the new names collide with other locals in the method, especially `textInfo`, `jsonText` and `data`. The level-loading code further down may declare similarly named variables in nested scopes, and C# rejects shadowing those. The two index variables are both initialised to 1 and must stay that way. Nothing outside the method references these locals, so no other code needs to change. A regression check should build a package from a `PackInfo` with levelcount {5, 3}. It should confirm that pack 0 reads files 1..5 and pack 1 reads 6..8, and that the output matches what was produced before the rename.